When the front or rear headland activation point gets a negative offset, for example the negated secondary headland offset used while inside the zone, the point lands on the wrong side or too close instead of one unit further out. A negative offset should mirror a positive one: 2 becomes 3, and -2 should become -3.

Right now the front and rear activation offsets are computed as Math.Sign(offset) * (offset + 1). For a positive offset this works: 2 gives 3. For a negative one, the sign and the value are both negative, so the result turns positive and shrinks. -2 gives 1, not -3, and -1 gives 0. This bites when InHeadlandDetection.InsideZone is true, because offset is then set to the negated SecondaryHeadlandOffset. The existing comment even describes the -2 case as giving -1, which is neither correct nor what anyone wants. The fix is to add one to the magnitude and then reapply the sign, using Math.Abs(offset) + 1, on both the Front and Rear lines.

I prefer this over branching on the sign because it keeps one expression for both cases. An offset of 0 still yields 0, since the sign is 0, and that keeps the current behaviour. The deactivation points copy the activation offsets, so they follow automatically. I'll rewrite the comment to give 2 → 3 and -2 → -3. A test should check offsets of 2, -2, -1 and 0, both inside and outside the zone.